This component's window-event hook breaks when more than one instance exists, because every instance shares a single hook and callback. Calling Dispose explicitly also does not release the hook. Each instance should own its hook and release it whenever it is disposed.

Right now `Hook` and `Dlg` are static, so every instance shares one hook handle and one callback delegate. `process` and `thread` are already per instance. When a second instance activates, it overwrites the shared `Hook` and `Dlg` of the first. When one instance deactivates, it can unhook something another instance still relies on, and the replaced delegate may be collected while native code still holds its pointer. `Dispose(bool)` is also inverted. It calls `Deactivate` only when `disposing` is false, so an explicit Dispose leaves the hook installed and only finalization tears it down.

I am making both fields instance fields and updating the doc comment to match. I am not keeping a static hook with reference counting, because each instance tracks its own process and thread. `Dispose` will call `Deactivate` whether or not `disposing` is true. Because that call can now happen twice, from Dispose and later from a finalizer, I still need to check that `Deactivate` is safe when no hook is set. A test should run two instances side by side, dispose one, confirm the other still gets events, and confirm that Dispose unhooks.